Saving an object to a file with overwrite enabled can destroy the existing file's contents when serialization fails. Today the old file is deleted before the object is serialized. If the binary or XML serializer throws, for example on a non-serializable member, the caller is left with no file or a broken one. Overwriting should replace the existing file only once serialization has succeeded. A failed save should leave the previous file untouched.

The method checks that the target directory exists. If the file already exists and `overwrite` is false, it throws an `ArgumentException`. Otherwise it calls `FileHelper.Delete(filePath)` straight away, then opens a `FileStream` and serializes `instance` into it with either `BinaryFormatter` or `XmlSerializer`, depending on `format`. The delete comes before the step most likely to fail. So any exception thrown by the formatter, such as a type that isn't serializable or an XML type problem with `extraTypes`, throws away the user's previous data with nothing to replace it. The catch block after the write probably also cleans up the partial file, which still leaves nothing behind.

I'll move the fallible work ahead of the destructive step. The object is serialized into a `MemoryStream` first, using the same switch on `format`. Only after that succeeds is the existing file deleted and the new one created, and the buffer is written with `ms.WriteTo(fs)`. The overwrite check stays where it is, so callers still get the same exception before any serialization work starts. Writing to a temp file and renaming would also work, but it adds file-system edge cases, and the in-memory buffer fits the existing structure with little change. The cost is holding the whole serialized payload in memory, which seems acceptable for this helper. The remaining failure window, between the delete and the write, is now only plain I/O.

A test should serialize an object that makes the formatter throw onto an existing file with `overwrite` true. It should then assert that the original file still exists with its original bytes. A second test should confirm that a normal overwrite still produces the new content.